Image pack URIs for the resources assembly are hard-coded as string literals in several view models, including the Facebook login button icon. The same path prefix is repeated everywhere, so a renamed image or assembly means hunting down strings. One shared, named place for these paths is wanted.

Today the Facebook login command builds its BitmapImage from a literal pack URI that points at AppbarSocialFacebookVariant_light_76x76.png in RenlaTro.MMC.SyncAgent.Resources. The same "pack://application:,,,/RenlaTro.MMC.SyncAgent.Resources;component/Images/..." prefix is repeated for the Solvimex logo and for the iTunes and WMP source icons. A typo in any one of them only shows up at runtime, when the image fails to load. I am putting the paths as named constants on an MmcResourcePaths class next to MmcResources in the resources assembly, and every call site references that. I am not wrapping them in a helper that returns BitmapImage, because callers still build their own image and keep control over that.

The constant's value has to match the old string exactly, including the "_light_76x76" suffix. Other view models stop aliasing MmcResources as MmcPrismUiModulesResources and import the namespace directly. This file probably already imports it, since it calls MmcResources, but that still needs a check. A test should check that each constant resolves to an existing resource.